When a commonhold insurance policy has several update records, the insurance detail endpoints return an arbitrary joined row rather than the latest update. This happens both when looking up by building and policy and when looking up by building alone. They should consistently return the policy together with its newest update, so users see current coverage data.

Both queries join TSeguro to TActSeguro on CodSeguro and filter by CodCondominio (the first also by CodSeguro). They project into CommonholdInsuranceDetailView and, probably, take the first result. There is no ordering, so when a policy has multiple TActSeguro rows, the database decides which update comes back. The existing comment even admits "no ordering given". The fix is to order by segAct.CodActSeguro descending in both queries. That assumes CodActSeguro increases as updates are added, which I should confirm. If it holds, the first row is the most recent update. I could group by policy and pick the max instead, but an orderby before the first-row pick keeps the query shape and translates cleanly to SQL.

For the building-only query, the ordering is global across policies. It picks the newest update of any policy in the building, not the newest for a particular policy. That is acceptable as "newest update", and I update the comment to say so. Tests should seed one policy with several updates and assert that the highest CodActSeguro wins in both lookups. They should also check that null comes back when no rows match.